Parsing an MT940 statement fails when the statement-number field has no "/sheet" part, which is valid MT940. The parser should accept such lines and leave the sheet number empty, not crash. This applies to both statement-number fields.

Right now, for both the StatementNumber and StatementNumber2 prefixes, the parser takes the rest of the line, splits it on '/', and reads index 0 as the statement number and index 1 as the sheet number. If a bank sends the statement number with no sheet suffix, Split gives back a one-element array. Reading index 1 then throws an index-out-of-range exception, and the whole parse stops. The comment above the case even says so. The sheet part is optional, so the code is making something required that shouldn't be.

I'll read the second element with ElementAtOrDefault(1). That gives null when the suffix is missing, so SheetNo and SheetNo2 just end up null. That seems better than guarding with a length check in each case, since it stays one expression and matches the optional meaning. The file probably needs System.Linq imported, so I should check the usings. Other code that reads SheetNo or SheetNo2 may assume they're non-null, and that still needs a look. I'll update the comment to say the sheet number is optional. Tests should cover "123/1" giving statement "123" and sheet "1", "123" alone giving a null sheet, and the same two cases for the second field.